Once the battle-end result trigger (victory or loss) is flagged as set in the combat presentation code, the flag never clears, even after the animator has consumed both triggers. The flag should track whether a result trigger is actually still pending, so later logic stops treating it as set.

The current code only re-reads the animator while m_IsResultTriggerSet is true. It then ORs the existing value with the victory and loss booleans. Because the flag is already true, the OR always gives true, so the re-read does nothing. The comment even says the flag stays true from then on. The intent is clearly to follow the animator, so once the animator clears both trigger parameters the flag should drop back to false.

The fix is to seed the flag from the victory GetBool directly, instead of ORing in its old value. The loss check can keep ORing onto that fresh result. The flag then becomes "victory pending or loss pending". The guard that only re-reads while set stays as it is, and I update the comment to match. I should probably check whatever reads m_IsResultTriggerSet to confirm that it expects the flag to clear. A test should set a result trigger, let the animator consume it, and assert the flag returns to false. It should also assert the flag stays true while either trigger is still pending.